The popup's button-layout code is hard to read. One method fetches the OK button's RectTransform twice into r1 and r2, and r2 is never used. The other method reuses the opaque name r1. I want this cleaned up so the layout logic is clear, with no change in behaviour.

In the method that shows the cancel button, the code makes cancleBtn active and gets okBtn's RectTransform into r1. It sets anchoredPosition3D to x -314, keeping the current y. Then it calls GetComponent on okBtn again into r2. r2 is a dead variable, and it reads as if someone meant to move the cancel button and forgot. The method that hides cancel also uses r1 and moves OK to x -107. I am not adding a cancel-button reposition, because I can't tell what position it should have. Instead I drop r2 and rename r1 to okRect in both places, so the reader knows which button is being moved.

Positions stay at -314 and -107, and y stays preserved, so layout is unchanged. A test, if any, would just confirm that okBtn lands at those x values in each state. The renaming in the other popup file, isOn to isOff, is the same kind of readability fix.